When none of the candidate elements is found among the root's direct children, the method that picks the last-drawn element falls back to the last candidate in the list. It should fall back to the first candidate, and the doc comment should describe that behavior, so callers get the intended default.

DetermineLastDrawnElement walks the root's direct children in drawing order and keeps the last match it finds among the candidates, because later children draw on top. If no candidate is matched, lastDrawnElement stays null. When the list is non-empty, the method then takes children[children.Count - 1], the last candidate. The intended fallback is the first candidate, so I change that to children[0]. I also update the summary comment from "last candidate" to "first candidate" so the docs match the code. The matched path stays exactly as it is.

Edge cases: with an empty list the Count > 0 guard still returns null, and with a single candidate both fallbacks give the same element. Callers that may have relied on the old fallback still need a look. A test should pass several candidates, none of them direct children of the root, and assert that the first is returned. Another should confirm that a matched candidate still wins over the fallback.